The 3DS import test answers the file dialog its own way. It reaches into the dialog object's private form, file name box and open button on a timer. The tool window tests do the same thing differently. This duplication is fragile and hard to maintain. I want every viewer test that has to pick a file in a dialog to answer it the same shared way. The 3DS test should keep checking the same lists and counts.

Right now the Import3DSTests case starts its own Windows Forms Timer when it shows the _3ds form. Every 100 ms the timer reads the private "form" field of f.OpenFileDialog_3DS through reflection and waits until that form is visible. It then writes the path into "fileNameComboBox" and clicks "openSaveButton". ToolWindowTests has a private MitDatei that does the same job in another way. It walks Application.OpenForms and finds a file dialog through each form's "owner" field, so it works with any dialog, not one named field. It also runs the action through MitMeldungen, which closes message boxes along the way. Two copies of the Mono internals means two places that break when those internals change.

I'm moving MitDatei into the shared ViewerKit module as a Friend function. I'll update the module's summary to mention answered file dialogs. ToolWindowTests loses its private copy, and the 3DS test becomes MitDatei(datei, Sub() f.Show()). That drops the Reflection and Windows.Forms imports from this file. The OpenForms approach is the more general one, so I keep it rather than the per-dialog field lookup. Because MitMeldungen now wraps the Show, any message box the import raises gets closed instead of blocking. The test should still pin down exactly one SelectedIndexChanged entry, "2 V0: (0,00, 0,00, 0,00) 1", and the Module1 counts {7, 3, 3, 2} for neck, nel, nfla and ngrup.